Misspelled identifiers are scattered across the codebase: "litePercent" for the health fraction, and elsewhere names like ClaculateCurrentCargo, Nautre, destoryFrenchShip and ChangeContentToDefalut. They make the code harder to read and search. The aim is to correct these spellings project-wide without changing any gameplay behaviour.

In the cannonball hit handling, each branch computes a float from the damaged ship's Health divided by that ship's maxHealth. It then multiplies maxSpeed by that value, so speed losses compound on every hit. The local variable holding this ratio is named litePercent in both the enemy-hit and player-hit branches, which is clearly a typo for lifePercent. The rename is local to each branch, so nothing outside the method depends on it. The arithmetic and the compounding comment stay as they are. I am only renaming, not revisiting whether compounding is the intended design.

This is part of a broader spelling sweep. Public members such as MainDatabase.Nautre, PlayerShip.ClaculateCurrentCargo, Quests.destoryFrenchShip, WorldMapScene.ChangeContentToDefalut and ContentConsts.gameTimeMilleseconds are referenced from many files. Their declarations and every call site must change together, or the build breaks. The tests reach some members by name, for example the "shpashBox" field looked up through reflection. Those string lookups need updating too, because the compiler won't catch them. The existing tests should still pass unchanged in behaviour, which confirms nothing but names moved.